The world engine file no longer builds against the rest of the project. Placed world objects (torches, lanterns, paintings, chests, workbenches, resurrection stones, doors) now live in the gameplay namespace and take an item direction whose values are named with single letters. The lighting manager is a class, not a namespace. The pre-load and pre-light collections are lists rather than queues. The file needs to compile again and keep its current behaviour: placed objects get the same facing as before, and regions still leave both collections in first-in, first-out order.

This file still refers to things that have moved or changed shape. It imports `Craft_World.Network.LightingManager` as if it were a namespace. It pulls in `NORTALOR.SOUND`, `Craft_World.Source.Gameplay.WorldItems` and `Craft_World.WorldEngine.CraftWorldTypes`. It builds every placed object with `ItemDirection.North`, `South`, `West` or `East`. It also calls `Enqueue` and `Dequeue` on `PreLoadQueue` and `PreLightList`. The new `WO_WoodDoor`, `WO_WorkBench` and `WO_Block` classes sit in `Craft_World.Source.Gameplay`, which the file already imports, so the `WorldItems` import is probably dead. I still need to confirm that the other two imports have no remaining users here before I drop them.

The lighting manager is a class; `WO_WoodDoor` calls `LightingManager.LM_PipeLine` on it. That makes a plain `using` of it invalid. I'll switch it to `using static` so that any unqualified members of it used in this file still resolve. Rewriting every call site to be fully qualified would also work, but it touches far more of the file and gains nothing.

For directions, the enum's values are now `N`, `S`, `E` and `W`. I'll map each old name to its letter and leave the logic alone. Simple objects still face north. The door keeps its rule: `playerX > x` gives N, `playerX < x` gives S, `playerZ > z` gives W, and `playerZ < z` gives E. `WO_WoodDoor` saves `(int)Direction`, so doors already saved to disk depend on the enum's numeric values, not its names. Whether the numbers stayed the same when the names changed is worth a check in the enum itself; nothing in this file can settle it.

The collection change is the part that needs care. The file already indexes `PreLightList[0]` and calls `Contains` on it, and a queue does not support indexing, so both fields are probably declared as `List<Region>` now. `Enqueue` becomes `Add` at the back. `Dequeue` becomes reading index 0 and then calling `RemoveAt(0)`, which keeps FIFO order. I'm not putting a wrapper type or extension methods around the list. The call sites are few, and the `HasAllNeigboursGenerated` check already peeks by index, so a list is the natural fit. `ShouldRequeue` and `LoadQueue` stay queues and keep `Enqueue`. `RemoveAt(0)` costs time proportional to the list length, but these lists hold pending regions and are probably short.

Edge cases: the accessor that pops from `PreLoadQueue` checks `Count > 0` inside the lock before reading index 0. That guard matters more now, because an empty list throws `ArgumentOutOfRangeException` where a queue threw `InvalidOperationException`. In the spot that moves a region from `PreLoadQueue` into `LoadQueue`, the read and the `RemoveAt` are two separate steps. I should check that the surrounding code holds the same lock there as the add path does. Otherwise another thread could slip in between the two steps and a region could be loaded twice or skipped. The prelight branch already runs when the list has at least one entry, and it leaves a region in place only long enough to move it to `LightQueue` or `ShouldRequeue`. The existing "Region added to light que twice" exception stays as it is.

A test should cover three things. Regions added to `PreLoadQueue` come out in insertion order, and null comes back when it is empty. A region whose neighbours are not all generated is pulled from `PreLightList` and sent to `ShouldRequeue`, while a ready one reaches `LightQueue`. Placing a door with the player on each of the four sides yields N, S, W and E respectively, and that direction survives a save and load round trip.